The VBoxChannel enum is getting consolidated names. Satellite count, time and speed each appear under several spellings across modules (Sats, NumberOfSvs, Seconds, Ptime, UTCTimeSeconds, SpeedOverGround). The coastdown WLTP trigger settings still use the old Sats name. They need to refer to the satellites channel by its single canonical name so the project builds and behaves the same.

In the coastdown settings, turning the trigger on creates a placeholder ChannelInfo. It wraps an empty-named MelmevoChannel on VBoxChannel.Sats. TriggerChannelValRequired returns true only when a trigger channel exists and its StandardChannel is not Sats. That means a satellites trigger needs no threshold. The enum is moving to one name per quantity, and other modules already use Satellites where they had NumberOfSvs, so the old Sats member stops existing. I could keep Sats as an alias for Satellites. But that keeps the duplication this cleanup is meant to remove, so I rename both references to Satellites instead.

The behaviour has to stay the same. The default placeholder must still be the satellites channel, and TriggerChannelValRequired must still be false for it. Settings saved earlier may store the channel by enum name or by number. I still need to check how persistence serializes StandardChannel, because a saved "Sats" value might no longer load. A test should check two things. First, enabling the trigger leaves TriggerChannelValRequired false. Second, picking any non-satellites channel makes it true.